The e-document module (e-Fatura, e-Arşiv, e-İrsaliye) always reads and writes under C:\BELDENO. It creates the per-database Temp folder there, loads the XSLT designs from the database's Dizayn folder, switches to eFaturaTemp and eArsivTemp, and saves downloaded PDFs to eIrsaliyePdf and eFaturaeArsivPdf. Installations whose BELDENO setting names a different folder, or machines where drive C is not usable, cannot send or download documents correctly. Every one of these locations should follow the configured BELDENO folder. When the setting is left at its default, behaviour should stay exactly as it is now.

In this module every file location is a literal built from "C:\\BELDENO\\". The send path concatenates baglanti.AktifVeriTabani into a Temp folder, creates it if missing, and assigns it to Path. Further on, Path is reassigned to the Dizayn folder so eFatura.xslt or the other design can be read, and then to eFaturaTemp or eArsivTemp depending on Operation. The GetList/GetData path repeats the Temp setup. It writes the returned bytes with File.WriteAllBytes into eIrsaliyePdf or eFaturaeArsivPdf, named after Parametre2. None of these paths consult the BELDENO setting, so a relocated install still points at drive C.

The rest of the project is moving to Global.Islem.Yol. The main menu's folder setup describes it as resolving the folder that the BELDENO setting names. The e-Fatura and e-Arşiv senders still build their paths from bare literals. I am doing the same here: each existing "C:\\BELDENO\\..." string goes through Global.Islem.Yol at the point of use. I could introduce a base-path variable and concatenate it everywhere, and the code's heavy string concatenation makes that look natural. But it would diverge from how the other files do it. Keeping the literal inside the call also leaves every location greppable by its familiar name and keeps the default case identical by construction.

The easy thing to break is Path. Several directory paths end in a backslash, and later code appends a file name such as "eFatura.xslt" directly to Path. Yol therefore has to keep the trailing separator intact, or the design file lookup will silently miss. A missing design is only reported, and sending continues with the previous dizayn value, so a broken path would show up as a wrong layout rather than an error. I still need to check how Yol handles a trailing backslash.

The Temp folder check and creation must call Yol with the same argument as the later Path assignment. Otherwise Directory.Exists and CreateDirectory would look at one place while the files land in another. The PDF writes are a separate concern. File.WriteAllBytes does not create directories, so the target folder must already exist under the resolved root. The main menu now creates eFaturaeArsivPdf, noting that the e-document senders write their PDFs there. Whether something creates eIrsaliyePdf under the resolved root still needs a look. Windows ignores case, so an eIrsaliyePDF folder would serve, but only if it exists under the same configured root.

Other places that build these paths should follow the same pattern, or the module and its helpers would disagree about where a file lives. The senders that zip XML into eFaturaTemp and eArsivTemp and read Dizayn\eFatura.txt are part of this. So is the startup code that creates the working folders. One sender still writes under a different drive-C root and should be brought onto the same BELDENO-based path so its files end up with everything else. Any remaining hard-coded "C:\\BELDENO" literals elsewhere in the project probably need the same treatment and are worth a search.

A test should point the BELDENO setting at a temporary directory and run the send path for eFatura and for eArsiv. It should check that the per-database Temp folder is created there, that the XSLT is read from that root's Dizayn folder, and that Path ends up at the relocated eFaturaTemp or eArsivTemp with its trailing separator. A GetData run should write the PDF under the relocated eIrsaliyePdf or eFaturaeArsivPdf. With the setting at its default, every path should resolve exactly to the old C:\BELDENO locations.